The page-building service no longer compiles against the data model. Items returned by the model's lookups are typed so that the members the service reads are not visible at compile time. Those members are the entity type and view model of a page proxy, a report view's name, and a menu item's children. The service should build again and keep resolving custom pages, report views by URL, and menu tiles as it does today.

Three places in the service read members off items from the data model without any static type that declares them. One is the proxy fetched by page ID, where it checks EntityTypeID against RSEntityTypes.RSCustomPage and then reads ViewModel. Another is the report view search, which compares each item's trimmed, upper-cased Name with page.URL. The last is the menu item fetched by page.MenuID, whose child menus become tiles. These lookups probably now return a statically typed proxy interface, perhaps the IRSProxyItem that other view models collect, and that interface does not declare those members. I could cast to concrete proxy classes or widen the interface. Either would pull model internals into the UI service or touch a shared contract. Rebinding just these spots dynamically keeps the change local and keeps the old late-bound behaviour.

In the report view search I cast only inside the lambda, so FirstOrDefault still returns the statically typed item and reportViewItem keeps its type. Member lookups now fail at run time instead of at build time. A wrong name shows up as a binder exception, so a test should cover all three cases. A custom page resolved by ID should load its view model. A report view should match its URL regardless of case and surrounding whitespace. A menu page should produce one tile per child menu.